The mod's new bench content never appears in game because none of it is started at plugin load. This covers enhancement scrolls, relics, banners, carvings, ship upgrades, scroll effects, shells, depots, trophy chains and the traders' workbench and table. Players can't get or use any of it until it is wired in, in an order that works.

The plugin's setup currently initialises the quest module, the quest log and dungeons, then binds the config and starts the config sections. Nothing starts the bench systems, so their items, pieces and hooks never register. The ship, banner and carving scrolls are copied from the embers enhancement scroll, and the scroll atlas is read from the embers prefab. That means the enhancement scrolls, and the relics alongside them, must hook into vanilla prefab availability before those copiers do. Jotunn's OnVanillaPrefabsAvailable probably fires handlers in subscription order, which makes call order the dependency order.

I'm putting the calls right after Dungeons.Module.Init and before ConfigPersistence.AfterBind. Any config these systems bind then probably takes part in persistence and sectioning, though that needs a look. Shells and the trader workbench have no Start method, so I'll subscribe their Register directly. A test should confirm the embers scroll exists before any ship, banner or carving scroll is cloned.